In the scan-import code, the private WaitWindowStatus field is named `_wws`. The name does not say what the field holds, so readers have to look up its type. It should get a descriptive name, with no change in behaviour, to match the naming cleanup going on in the other ERP dialogs.

The class keeps one WaitWindowStatus instance in `_wws` and uses it in three places. ProgressStatus builds a new WaitWindowProgressModel from it and `_wndParent`. SetWaitMessage writes its WaitMessage, and SetWaitSubMessage writes its WaitSubMessage. The abbreviation is the only problem here. I'll call the field `_waitStatus`, which names what it is without repeating the full type name. Other files are getting the same kind of fix: `vis`/`rest` become `window`/`model`, and `stolpec`/`tabela` become `selectedColumn`/`childTable`. I'll follow that pattern.

The field is private, so the rename cannot reach other types directly. I'll still search the project for leftover `_wws` references before building. A partial class declaration elsewhere, if there is one, would probably use it too. The initializer stays as it is and no logic moves, so ProgressStatus and both setters behave as before. A new test isn't needed. At most, an existing test that SetWaitMessage and SetWaitSubMessage still update the status behind ProgressStatus should keep passing after a clean build.